The app is meant to close when the mouse moves more than 50 pixels from where it first stopped, but it shuts down after a jump of only about 8 pixels. Small accidental nudges quit it. It should take a genuine 50-pixel move before the app exits.

Right now GetDistance adds the squared x and y offsets from prevX/prevY and returns that sum without a square root. The caller compares the result against 50 as if it were pixels. The existing comment even admits that an 8 px jump (64) already exceeds 50. So the threshold is effectively about 7 pixels instead of 50, and tiny jitter calls Application.Current.Shutdown.

I could keep the squared form and compare against 2500, which skips a square root. But the method name and the caller both treat the value as a distance in pixels. Wrapping the sum in Math.Sqrt keeps `dist > 50` meaning what it says. I'll update both comments to describe real pixel distance. A test should pin down that a move of exactly 50 px keeps the app running, 51 px closes it, and an 8 px move no longer triggers shutdown.